In the dragon's fireball attack, the line that spawns the fireball still carries a leftover cast on the result of `Instantiate`. That cast adds noise and probably draws a redundant-cast hint. The spawn should read cleanly, with the fireball's position, rotation and velocity behaving exactly as they do now.

Right now the attack turns `aim` into an angle with `Mathf.Atan2` and spawns `fireball` at `shootPoint.transform.position`, rotated about Z by that angle. It then applies `as GameObject` to the result before storing it in `newFireball`. Finally it sets the Rigidbody2D velocity to `aim * fireballSpeed`. If `fireball` is declared as a GameObject, which is probably the case, the generic `Instantiate` already returns a GameObject. The cast then does nothing except make the line longer and draw the analyzer's attention.

I'll drop the cast and keep the call's arguments exactly as they are, so the spawn position, the rotation and the velocity all stay the same. I still need to confirm the declared type of `fireball`. If it is declared as `Object`, removing the cast would stop the assignment to `newFireball` from compiling. So the check is that the project builds. Beyond that, a quick play test should show fireballs still spawning at the shoot point, facing their direction of travel, and moving at `fireballSpeed`.